Several processing jobs the form offers have no working processing behind them. Users cannot crop every FITS image in a folder to one rectangle, build a scan image from a numbered series, turn a flat into one free of slit illumination and lamp shape, or measure a mount's periodic error from a table of star positions. They also cannot measure the curvature (smile) of a spectral line in a chosen area, resample a spectrum onto a uniform wavelength grid by sinc interpolation, or extract a profile's continuum. Each job should run, report progress and results in the output box, and fail cleanly with a bilingual message on bad input.

Processing2 is a plain, non-partial class. It holds helper state (header_tmp, y2 and others) and spectrum routines that end in a method returning true. None of the jobs above exist in it. The form handlers being written for SER, crop and the counters need somewhere to call. I will make the class partial so its members can be split across files, and add the routines at the end of this part. The continuum job already exists in the eShel code, so find_continuum only wraps a new Eshel and passes the arguments through. A second copy of the envelope logic would drift.

For the folder crop I reuse Processing.Window, passing an empty path, dest_path, the full source file and its bare name. Writing rectangle code a second time would just duplicate it. Before the loop I check that the folder exists and holds at least one file matching Global.FITS. I sort the file list so the output order is predictable. Form1.StopPgm is polled on each pass so the stop button works, and the first failing file aborts with false. The crop parameters y2 and the smile parameter y2 shadow the class field of the same name. That is harmless here, but I keep it in mind.

Make_Scan loads nom_in1 to nom_in{nombre}. It checks the window x, y, lx, ly against each image, because sizes could differ across the series. Each row of the window is averaged over its lx columns and stored as column i-1 of a nombre-by-ly image, written with writeFits32 using the last header. Trans_Flat rejects a coefficient that is not positive. It takes the input median through Processing.hmedian on a clone, so the pixels are not reordered. It then divides each pixel by a column-wise Gaussian smoothing along Y with radius ceil(3·coef). At the top and bottom edges I drop the taps that fall outside the image and renormalise the weights, instead of padding with zeros, so edge rows are not inflated. A zero smoothed value leaves the pixel unchanged rather than dividing by zero.

PeriodicError reads a two-column .dat file with ChargeSpectre. It converts frame numbers to seconds and positions to arcsec, then removes the straight-line drift from MathLib2.RegLin. It overwrites the spectre buffer with time and residual before SauveSpectre, and reports the peak-to-peak value and the drift.

compute_smile clamps the rectangle to the image and needs at least three rows. For each row it subtracts that row's minimum as background and takes the centroid, skipping rows with no signal. It fits x(y) with a degree-2 MathLib.fitPoly and fails on a zero quadratic term. The outputs use the convention of Processing.Smile: slant is the vertex row -c1/(2c2), rayon is -1/(2c2), and amp is c2·d² at the farthest row. sinc_resample builds the same grid as the spline resampler. It steps from the first to the last wavelength by sample and finds the fractional input index by walking i0 forward, so the input wavelengths must increase. It sums 64 taps of Processing3.sinc times the Blackman apo, mirroring indices past either end as l_sinc does and then clamping as a guard.

Tests should pin several things. A synthetic parabolic line should return its known vertex and radius, with the sign matching Smile. Resampling an already uniform spectrum at its own step should reproduce the samples away from the ends. A flat that is constant along Y should pass through Trans_Flat at its median level. A pure linear drift should give near-zero peak-to-peak error.